MColor and MDateTime can't be built directly from every kind of script value. Today there is no way to construct a colour from a double, a flag or a time, or a time from a flag or a colour. A colour also can't be read back as a full unsigned ARGB number with alpha included. Scripts and the input-parameter code need these conversions to behave the same way across all the script value types.

Right now MColor only has the constructors that already exist above color2int. MColor has an implicit conversion from MInt, and MDateTime can be built from a DateTime and probably from an int. MInt itself already accepts doubles, dates and colours. So the simplest way to keep the rules consistent is to send each new source through MInt. A double goes through new MInt(d).csInt, so it is truncated the way MInt truncates. A DateTime becomes epoch seconds the same way. MBool and a raw bool become 1 or 0. For MDateTime, a flag means 1 or 0 seconds after the origin, and a System.Drawing.Color goes through color2int, which strips alpha and leaves the 24-bit RGB value. I'm not writing separate conversion logic for each of these, because it would drift from MInt's rules.

I'm also adding ToUInt32 on MColor. It returns the ARGB value with alpha kept, cast unchecked so opaque colours don't come out negative. The chaining depends on MColor(int) and MDateTime(int) existing, and I still need to check that. I also want to check that a plain int literal doesn't now resolve to one of the new overloads by mistake. Tests should pin these down: 2.9 gives colour 2, true gives 1 second, opaque red gives 16711680 seconds, and ToUInt32 of opaque red is 0xffff0000.